Spin boxes and other controls that edit measurements have no shared way to nudge a value up or down. Each one does its own arithmetic, and they differ on the least step, rounding, and limits given in a different unit from the value. The result should be rounded, stay within the limits, and report when it cannot move, for example at a limit already. Such a field stepping up from 10 px by 1 with a 10.5 px maximum should land on 10.5 px. Screens that offer a choice of document unit also need one fixed, localised list of units in a stable order.

This units helper already converts between unit types and has a switch that falls back to 0 for anything unrecognised. It has no operation that moves a value by a step. It also has no place that lists the document units with display names. So each editor that increments a measurement rebuilds the same logic, and each unit picker builds its own list. The two needs are separate, but both belong beside the conversion code because both depend on unit types.

For stepping, I want a single static method. It takes the value, a smallest change, optional max and min, the unit constants and converter, a base unit type, a step, a precision amount and a direction. It returns a bool and writes the new value through a ref parameter, so a caller can tell "nothing happened" apart from "here is a new value". When the value is null or cannot move, result is left untouched. The stepping happens in the value's own unit, because that is what the user sees. The magnitude is the absolute step, raised to the absolute smallest change after converting that change into the value's unit. That way a tiny step in a coarse unit cannot stall.

Rounding comes next. I multiply by precisionAmount, round, and divide back, but only when precisionAmount is positive. This avoids a division by zero and lets a caller turn rounding off. Limits are the subtle part. Max and min may be in other units than the value, so I convert the candidate and each limit into baseType before comparing. When a limit is hit, I convert that limit into the value's unit and use it as the result. Clamping happens after rounding and the clamped value is not rounded again. This is deliberate, so a 10.5 px maximum is reached exactly even though a whole-pixel step would pass it. Max is checked first and min only otherwise. Either limit may be null.

The "cannot move" signal is a plain comparison of the candidate's number against the original's. Both are in the value's unit at that point, so comparing the raw doubles is meaningful. At a limit already, a step toward the limit clamps back to the same number and gives false. One edge case needs care: with a zero step and no smallest change, rounding alone can still change an unrounded value. The method would then report a move. That seems acceptable, since the returned value is the properly rounded one.

For the unit list, I build a list of UnitWrapper entries. That type lives in the Data namespace, so the file needs that import, plus System for Math and System.Collections.Generic for List. The order is pixels, points, picas, inches, millimetres, centimetres, metres, kilometres, feet, yards, miles. Each name comes from Application.Current.GetString with a PreferencesDialog_ key. I should confirm that each of those resource keys exists and that Application here resolves to the intended type, probably the project's own application class.

Tests should pin down several things. 10 px stepped up by 1 with a 10.5 px max gives 10.5 px. A value sitting at its max, stepped up, gives false and leaves the ref argument as it was. A smallest change larger than the step wins. Limits given in another unit are honoured. Null limits impose nothing. A null value gives false. For the list, the test should check the count of eleven and the exact order of unit types.